Several tax table tests hang or fail under Mono for reasons that have nothing to do with what they check. After a test closes one of the program's message boxes, the program often does not carry on, so the next step waits until it times out. Closing a form that has no Dirty property fails while the test is only building its debug text. The workers' comp rate checks also expect the wrong format and stored value. The suite needs to run reliably and check the rate as the program actually shows and stores it.

Today the `Message` helper takes the box with `h.TakeMessage`, and `Answer` clicks a button on the box on the UI thread. Both then make one empty `h.Ui(Function() True)` call. The idea, as the old comment says, is that the box's loop runs one more message after it ends and then returns. So one queued call should be enough to let the program get past the `MsgBox` call. Under Mono that is not quite true. The closed box's modal loop keeps running the queued invoke calls, but it only notices that it should exit once a real window message wakes it. The empty invoke gets serviced inside the dead loop, the test moves on, and the code after the box still has not resumed.

What I need is a real window message on the queue. A repaint is the cheapest harmless one, so I invalidate the main form `m` on the UI thread and then make the empty round trip. The repaint wakes the loop so it can return, and the second `h.Ui` call makes sure the queue has drained past that point before the test goes on. Both `Message` and `Answer` need this, so I put it in one small private sub that they both call, with the doc comment updated to describe the Mono behaviour. Posting a fake message or sleeping for a fixed time would also work, but a sleep guesses at timing and a made-up message depends more on platform details than an invalidate does. Invalidating the main form is probably the least intrusive choice, because it is always open.

`CloseForm` builds its diagnostic string with `CallByName(f, "Dirty", CallType.Get)`. That throws for any form without a `Dirty` property, so closing a plain form fails before `Close` is ever posted. I only read `Dirty` when the form is an `_IComplicatedMasterFile` and use an empty string otherwise. The focus part of the text stays as it is.

The TT05 workers' comp checks are the other half. The inspect step expects "1.50", but the rate box shows four decimals, so the expectation becomes "1.5000". After typing 1.75 and saving, the test decoded `TxwcmpRate(0)` from the stored record as 0.0175. The value kept is the percent as typed, so the expectation becomes 1.75 at six-place precision. I should check that this matches how the other tax tables treat rates, rather than just bending the test to fit.

For verification, the tax table tests that go through "Save Succeeded!" and the delete dialog should run without the step after the box timing out. The TT05 run should pin both the displayed "1.5000" and the stored 1.75. `CloseForm` should work on forms that are not master files. The other suites still answer boxes their own way, and may need the same wake-up if they show the same stall.